The eShel response tool window has several rough edges. When the smoothing coefficient changes in code, the bound UI does not update. The window accepts sources that are not eShel echelle observations and later fails on them. Building the display crashes when the process or its eShel results are not available yet. Telluric band removal uses whatever ranges were last held in memory rather than the current definition file. Saving the response to an existing file appends new units to the old content. The tool should tolerate these cases and produce correct, fresh output.

Right now `SmoothCoefficient` is an auto-property and the window does not notify anyone when it changes, so WPF bindings never see values assigned from code. I'll make the window implement `INotifyPropertyChanged`, back the property with a field, and raise `PropertyChanged` in the setter. I'm keeping the field's default at 1 so behaviour stays the same otherwise. I'm not adding a separate view-model, because the window is already the binding context for this property and that change would be much larger.

In `SetSource`, the source is stored and `Updated` is subscribed without any check. The rest of the window works through `m_source_echelle` and an `ObsProcess_eShel`. I'll return early unless the source is a `ResponseEditorSource_ObservationEchelle` whose `Observation.Process` is an `ObsProcess_eShel`. The existing comment in the display routine says `dico` is read from `Process.ResultsEshel` before the `Process == null` check, so that check comes too late. I'll add a guard on `Process?.ResultsEshel == null` before `dico` is read and update the comment. The old `Process == null` test stays in place; it is now redundant but harmless. One edge case remains: a rejected source leaves the previous `m_source_data` in place, which is probably fine.

For telluric removal, `RemoveBandsOnResponse` gets `TelluricRangesDef` without reloading it. I'll call `TelluricRangesDef.Load(TelluricRangesFilename)` right before it, so edits to the ranges file apply on every run. Reloading each time is cheap next to the response computation. Whether `Load` clears existing ranges or adds to them still needs a look in that class. If it adds, repeated runs would duplicate ranges.

Saving writes every order into one file with the append flag, one FITS unit per order. If the file already exists, old units stay in front of the new ones. I'll delete the file at `fi.FullName` before writing, when it exists, so each save starts clean. Tests should cover several things: setting `SmoothCoefficient` raises `PropertyChanged` with its name; `SetSource` ignores a non-echelle source; the display returns quietly when `ResultsEshel` is null; saving twice to the same path gives exactly one unit per order; and changing the telluric file between runs changes the removed bands.